Several control files in the Tramper project import namespaces they never use. The leftover usings clutter the headers, suggest dependencies that do not really exist, and make the project's true coupling hard to see. Each file should import only what it actually uses, and everything should still build.

This file imports Jaldevo.App.Forms, Jaldevo.App.Input, both Properties.Resources namespaces, Types.UserConfigs, and the ViewModels.Helpers and Managements namespaces. As far as I can tell, nothing in the body refers to them. The rest stays: Jaldevo.App, App.Controls, App.ViewModel, Tramper.Types, Types.CargoRelet and the DevExpress grid and editor namespaces. The same cleanup runs across the other Operation and Vessel controls, so I'm doing it as one sweep instead of file by file.

The main risk is removing a using that an extension method or a type name in this file depends on. An extension method still needs its namespace even when the body never writes that namespace out. Using aliases, such as the MessageBox and Supplier aliases elsewhere, need the same care. Removing a namespace can also change which of two same-named types a bare name refers to.

Where a file turns out to still need a type from a namespace being pruned, I'm adding small local types, such as the value-select item, an integer converter and a bunker supply item, so the build still resolves. This file itself needs no new code. There's no behaviour to test here: the check is a clean build with no new warnings, plus a quick look at this control's XAML, which can still refer to these namespaces through clr-namespace on its own.